Card rewards from leveling up don't match what the player is told. When a level reward grants several copies of a card, the reward screen shows the right count, but only one copy ever lands in the player's collection. This happens for every kind of card reward: random cards of a rarity, random cards of the configured rarity, and specific named cards. Players should get exactly as many copies as the reward panel tells them, with a reward amount of 0 still meaning one copy. As things stand, multi-copy rewards are silently short-changed.

In `PlayerLevelManager`, each card-reward branch loads the main user collection, calls `DeckEditor.AddCardToDeck` with a hard-coded count of 1, and then sets `lastCardRewardedCount` from `levelReward.rewardAmount`, using 1 when that amount is 0. The displayed count and the granted count come from separate sources. A comment in the first branch even states that the deck always gets exactly one copy. That is the bug: any reward configured with an amount above one shows the full number but grants a single card.

The fix is to pass the same value to `AddCardToDeck` that we already store in `lastCardRewardedCount`. That way the shown count and the granted count can't drift apart. I'm reusing the existing ternary so a `rewardAmount` of 0 still grants one copy, which matches what the panel shows today. I'm keeping the edit inline in the three places where the count is passed: the rarity-based random card, the `rewardCardRarity` random card, and the `specificCardName` card. This keeps the change small rather than restructuring the branches. I'll also update the comment so it says the deck receives the same number of copies as the count shown. The rest of each branch stays as it is, including `newCardAddedPref`, `SaveDeckChanges` and the debug log.

One thing still needs a look. I should check how `AddCardToDeck` treats a count above one, in particular whether the `true` flag or any per-card copy limit could clamp the amount. If it does, the panel could overstate what was granted. A negative `rewardAmount` isn't guarded against either way. A test should level up with card rewards whose amount is 0, 1 and 3 for each reward type. It should assert that the collection gains 1, 1 and 3 copies, and that `lastCardRewardedCount` equals the number added.